When a bullet graph panel is measured with unbounded width or height, it reports the last child's desired size on that axis instead of the largest. Layouts in scroll viewers or auto-sized containers then clip wider or taller children. The panel should ask for its widest and tallest child.

In the measure loop, each child is measured against availableSize. Then finalSize.Width and finalSize.Height are set per axis. If that axis is infinite, the child's desired size simply overwrites the running value. Otherwise it is folded in with Math.Max. So under an infinite constraint the panel reports whichever child came last, and an earlier, larger child is under-reported. The existing comment even admits this. The infinity branch buys nothing: taking the maximum is correct whether the constraint is finite or not.

I'm dropping the conditional and always taking Math.Max on both axes, and updating the comment to match. The later step, where a finite size makes the panel ask for all of the available space, stays as it is, so finite behaviour is unchanged. A test should measure the panel with infinite width and height, with a large child placed before a small one, and check that the desired size equals the large child's size on each axis.